The backup settings object keeps the chosen destination folder in two separate properties, and the constructor fills only one of them. Code reading the user-specific folder can therefore get nothing. The folder passed in should end up in the single place that code reads.

Right now the constructor copies p_strDestinationFolder into DESTINATION_FOLDER. DESTINATION_FOLDER_WITH_USER sits beside it as an auto-property that the constructor never assigns, so unless some caller sets it afterwards it stays null. Having two properties for one folder invites this mismatch: a reader of DESTINATION_FOLDER_WITH_USER probably gets null or a stale value, while DESTINATION_FOLDER holds the real path.

I want one source of truth instead of setting both. The constructor will store the parameter in DESTINATION_FOLDER_WITH_USER, and I'll delete DESTINATION_FOLDER outright. Keeping both and syncing them would leave the same trap for the next change. Deleting the property means every remaining reference to DESTINATION_FOLDER in the project stops compiling, so I still need to find each one and decide whether it should read DESTINATION_FOLDER_WITH_USER. A test should build the object through this constructor and check that DESTINATION_FOLDER_WITH_USER equals the folder that was passed in.